The placeholder scene that the player builds for the lobby and the theme puts the "TopView" overlay inside "Canvas". The real scene has "Canvas" and "TopView" side by side under "RootCanvas". The placeholder layout should match the real one, so that lobby code that places things on the overlay behaves as it does in the game.

Today UnderCanvas creates a "Canvas" placeholder, puts the named root under it, and then adds "TopView" as a second child of that same Canvas. The lobby room now opens the daily bonus wheel while the player has free wheel spins. It instantiates that prefab onto whatever GameObject.Find("TopView") returns. Find succeeds with either layout, so the lookup itself is not what breaks. The trouble is that anything placed on the overlay ends up nested inside Canvas, where the real scene does not put it. Some code probably relies on "RootCanvas" or on the overlay's parent, and that still needs a look. I could simply wrap the current structure in a "RootCanvas" parent, but TopView would still sit in the wrong place. So I am mirroring the real hierarchy instead.

The new layout is RootCanvas holding Canvas, then TopView. Each child is parented with worldPositionStays false, as before. TopView is attached after Canvas, so it stays the later sibling. The root stays directly under Canvas, so callers of UnderCanvas get the same object back.

A test should pin down these paths: the root at RootCanvas/Canvas/<name>, TopView at RootCanvas/TopView, and no TopView under Canvas. Ideally it also checks that the daily bonus prefab lands under TopView.